The user Salt column is declared with a maximum length of 1 byte, but the salts we store are longer. Databases created from the migration or the model therefore have a salt column too small for real salts. The column should hold a 16-byte salt, consistently across providers.

Right now the OpenIddictInit migration creates Salt as bytea with maxLength 1. The SQL Server context configures the same property with HasMaxLength(1), so its generated script would probably emit varbinary(1). That is too small for the salts we write, so on providers that enforce the limit an insert with a real salt probably fails or is cut short. The fix is to declare 16 bytes in both places: the model configuration and the existing migration's column definition. The two have to agree, or the model snapshot and the schema drift apart. On PostgreSQL, bytea probably ignores the length, so there the change mostly keeps the metadata consistent.

I'm editing the initial migration rather than adding a new one. That is probably fine only if no deployed database depends on it, and it still needs a look. On the SQL Server side, the create script should now contain "[Salt] varbinary(16) NULL", so I'll assert that exact text in SqlServerContextTests. Seeding with explicit ids also needs IDENTITY_INSERT handling in the Insert routine.